When GTFO.EZ reapplies its level tweaks during a run (on a settings change or a host switch), the game's own loot tables come back and AbsurdItems' consumable kits are lost until restart. The tests hide this with a fixture that saves and restores the tables. The kits should survive any reapply, and the tests should check that directly instead of papering over it.

Today the reapply path calls LevelTweaks.Apply, which restores the vanilla consumable tables, then runs GameDataInit_EmptyDisabledLoot_Patch.Postfix again. AbsurdItems' ConsumablesAreKits postfix on GameDataInit.Initialize built its kits on those tables at start-up, but nothing runs it again. So a reapply silently drops the kits, and this probably also breaks a client that takes the host's Kit Loot percentage. HostFixture.KeepLootTables exists only to undo that damage between tests. I will find AbsurdItems' postfix through Harmony's patch info, matching owner "WelraDor.GTFO.EZ.AbsurdItems" and declaring type ConsumablesAreKits, and invoke it after LevelTweaks.Apply and before the empty-loot pass. Looking it up by owner keeps GTFO.EZ from needing a hard reference, and when AbsurdItems is absent the lookup yields null and nothing runs. I still need to check that its Postfix takes no arguments and reads its own settings.

Then KeepLootTables goes away, along with its uses in LevelSettingsSyncTests and here. The empty-table test should turn "Consumables Are Kits" off to get vanilla tables back, assert Consumables_None has 0 spawns and the log line appears, then turn the kits back on and assert Consumables_None spawns again. The sync test should pin that the host's 55% Kit Loot raises Consumables_Default's SpawnsPerZone and that going back to the local master restores the original value.